The achievements menu hardcodes the trophy count as 27, both for the size of the trophy row array and for the loops that list unlocked and then locked trophies. If the number of trophies changes, the menu either overflows its array or silently skips entries. The menu should follow the real number of trophies instead.

AchievementsMenu allocates trophyObj with 27 slots. It walks trophy indices 0 to 26 twice: first for unlocked trophies with a name, then for locked ones. The doc comment already admits the array is fixed for 27 and that anything beyond that overflows. The trophy types live in the TrophyTypes enum, and the matching storage in Achievements is also sized 27, so the two have to stay in step by hand. I'll add a NUM_TROPHIES sentinel at the end of TrophyTypes and use (int)TrophyTypes.NUM_TROPHIES for the array size and both loop bounds. That ties the count to the enum itself.

Achievements.achievements gets the same bound. The similar 3s, 7s and 19s elsewhere (worlds, tracks, hats, store items, rival slots) move to named constants too. The sentinel has to stay last in the enum so its value equals the real count. The "27 trophies" comment will be stale and needs rewording. A test should check that every TrophyTypes value below NUM_TROPHIES gets a row, and that no index reaches past the array.